When a text has more than 300 lines, selecting a line past the 300th draws nothing. For example, 320 lines with line 310 selected shows no primary-line colour. Long texts should lay out every line, so any selected line is highlighted no matter how long the text is.

The layout loop creates `myLine` entries for slots 0 through 299 and no more, whatever `txt.Length` is. Each slot holds geometry for whichever text line is drawn k-th, and Refresh reads positions from these slots. With more than 300 lines, anything past the 300th never gets a slot. A selected line such as 310 therefore has no geometry, and its highlight colour never reaches the background image. I will bound the loop at `Math.Max(300, txt.Length)`. Short texts still get at least 300 slots, so their behaviour is unchanged, and long texts get one slot per line. The existing `j < txt.Length` check still separates real lines from empty padding slots. I want to keep the 300 floor rather than switch to `txt.Length` alone, because Refresh probably assumes that many positions exist.

I should probably also look at whether Refresh or the SelectedLine handling caps indices at 300 anywhere else. A test should show 320 lines, select line 310 with a red primary colour, and assert that red appears in the background image.